The tutorial-first-story property on `StoryManager` is misspelled as "TutorialFristStory". Every caller has to repeat the typo, which makes the API hard to find and easy to get wrong. The property should be spelled "TutorialFirstStory" and keep its current behaviour.

Right now `StoryManager` exposes `TutorialFristStory`, a plain get/set over the `tutorialFirstStory` backing field. The entry logic checks it after the ending branch: if `isEnddingFlag` is false and this flag is true, it plays `new Stories().list[0]`. The only fault is the spelling of the public name. The backing field is already spelled correctly. Other names here, such as `isEnddingFlag` and `enddingStory`, are also misspelled, but I'm keeping this change to the one property so it stays a focused rename.

I'm renaming the property outright rather than keeping an obsolete alias with the old name. The callers are inside the project: `TutorialPhaseFirstStory` and `StoryTests`. I'll update them now. Other files probably reference the old name too, so I'll search the project for every use before finishing. No behaviour changes. The existing test should keep pinning two things. First, setting the flag starts the first story. Second, after the story is played through, the state is "Home" and `TutorialFirstStory` reads false, which means something clears it.